The Inventory import/export screen is not fully usable. Loading an items sheet works: it checks the Standard Inventory headers and reads a factor below zero as one. Getting the current items into the grid, exporting them to Excel and importing an edited sheet back do nothing useful yet. Users need the whole round trip: pull the items, save them to a workbook, edit descriptions or add new items there, load the file and write it into the company's items by part number. Existing items should be updated and new ones created. A missing or negative buy-to-stock factor should be stored as one.

Right now frmInvImportExport has a working Load File button, but Get Data, Export and Import have no behaviour behind them. The existing UI test, InventoryItemLoadsAnItemsSheetAndMendsItsBuyToStockFactor, only covers Load File. It builds a sheet by hand with a throwaway C1FlexGrid and the full list of Standard Inventory headers, saves it with SaveExcel, drives Mono's open-file dialog and checks that a factor of -4 comes back as 1. That proves the loader reads the layout, but nothing produces that layout from tblInv and nothing writes a loaded sheet back.

I'll add the missing handlers in a partial class of the form. Get Data will query tblInv for the item type chosen in cboFilter, honour cboStatus, and apply the category range only to stock items. It will order by description or part number according to PL_InvSortDescription, and lay the grid out with one fixed column followed by the Standard Inventory headers, each column named after its header. The header list belongs on the form, because it is the contract between Get Data, Export and Load File. Once it lives there, the test no longer has to repeat all those names. Export will save the grid to an Excel file. Import will match rows on strPartNumber: it updates rows that exist and inserts the rest with the selected type.

The obvious alternative is to keep the hand-built sheet in the test and add a separate test for Import. I'd rather the test go through the real round trip, because the point is that a file written by Export can be read back by Load File and then written back by Import. A hand-built sheet would hide any mismatch between what Export writes and what Load File expects. So the test will seed KETTLE through CreateSampleCompany's extra SQL. That seed uses MIN(strCategory) from tblInvCat so the item falls inside whatever category range the form defaults to, with intType 1 and a factor of 1. The test then presses Get Data, finds the KETTLE row, changes its description to "Kettle 2L", sets column 10 (decBuyToStock, offset by the fixed column) to -4, and adds a TOASTER row with only a part number and description.

Next come Export, Load File and Import, all answered by one dialog callback. For a MessageBoxForm it returns Yes, which covers the question Import asks. For Mono's file dialogs it types the temp path into the editable combo and clicks Open or Save. After the reload I assert the KETTLE factor reads 1. The form's actual default cboFilter selection still needs a look. SelectedItemType indexes by SelectedIndex, so the test probably depends on Items being preselected. Otherwise intType 1 would not come out for TOASTER.

The edge cases I care about are the factor rules. A negative factor is already mended on load. A blank factor, as on a freshly typed row, must also end up as one when Import writes it, and ISNULL in the check query makes sure a NULL would fail rather than pass quietly. I'll also watch that Import leaves columns the sheet doesn't carry untouched on existing items, and that the part number's case and spacing match what is in tblInv.

The final assertion reads tblInv directly with a SqlConnection to the sample company. It expects exactly "KETTLE|Kettle 2L|1|1" and "TOASTER|Toaster|1|1", ordered by part number. That pins down four things: the edited description is written, the new item is created with the selected type, both factors land as one, and no duplicate rows appear. The temp file is still deleted in Finally.